After an information-only confirm message (such as the one shown after saving a game), opening the logout confirm, or the other confirm that uses message 1, can leave the Yes/No buttons missing, so the user cannot answer. One nested branch also shows no message at all.

Right now `_OnLogoutClick` and the routine that shows message 1 only call `ConfirmWindow.SetActive(true)` and `ShowConfirm`. They assume `ConfirmYesButton` and `ConfirmNoButton` are still visible. Some earlier confirm, probably the save-game notice (message 3), seems to hide those buttons. Closing it, for example with Escape, doesn't bring them back, so the next question appears with no way to answer. The fix that touches the least is for each question-style prompt to turn both buttons on itself before it opens the window. I would rather do that than rely on every close path restoring them, since there may be several such paths.

Separately, in the nested branch near line 392, the outer `if` that encloses the inner `if`/`else` has no `else`. When that condition fails, no message is set and the window shows stale or empty text. That case should also fall back to `ShowConfirm(5)`.

A test should show message 3 after saving, dismiss it with Escape rather than `CloseConfirm`, then trigger logout. It should check that message 0 and both buttons are shown and that accepting signs the user out.